Saving a master lock for one area user overwrites every row in the MasterLock table. All users end up with the same lock kamoku, bu, lock type and update time. Each user's lock should be stored independently, and other users' entries should stay as they are.

The update statement against [MasterLock] sets AreaUserId, LockKmkId, LockBuId, LockType and UpdateTime with no WHERE clause. SQLite-style UPDATE then applies to every row, so one user's save stamps its values, including its own AreaUserId, onto all rows. That collapses every entry into duplicates of the latest writer. The fix is to limit the update to the row whose AreaUserId matches the @AreaUserId parameter. That parameter is already bound for the SET, so no new parameter is needed.

Setting AreaUserId to itself becomes a harmless no-op, and I leave it in to keep the change small. If no row exists for that user, the update touches nothing. I still need to check whether the surrounding code falls back to an INSERT based on the affected row count, or whether it assumes the row exists. A test should seed two users with different locks, update one, and confirm the other user's row is unchanged.